When the report list is showing a filtered view such as favourites, pressing Select opens the wrong report. It picks whatever sits at that position in the full report list, not the report on the highlighted row. Select should always run the report the user can see on the row they picked.

Right now CmdSelect_Click takes DGReports.CurrentRow.Index and uses it straight as the RptNames index. The comment above it states the assumption: grid rows must stay in the same order as RptNames. Once the grid shows a subset, like the favourites view, that no longer holds. Row 0 of the grid may be some later entry in RptNames, so RptNo and the name get cut out of the wrong string. RptSub already maps a 1-based grid row to its RptNames index, so I look X up through RptSub(CurrentRow.Index + 1) and do not rebuild the grid to match RptNames.

The same lookup is needed wherever the current row is read. Sample_Click and Notes_Click also read CurrentRow.Index straight into N. The iRptNbr path needs RptSub(...) + 1 to keep its 1-based numbering. A test should load a view whose order differs from RptNames, select a row, and check that the chosen report code matches the row shown. RptSub probably needs to stay filled in for the full list as well. That needs a check.